When the peer does not answer our ENQ, the sender never asks for the line again: ENQ goes out only once, and later tries after a T2 timeout or a missing ACK just keep waiting. The sender should re-send ENQ on every try. Looking up the next outgoing transaction should also not fail while other threads change the transaction list.

Today the block transport sends ENQ once before its retry loop. Each later try after a T2 timeout only waits for a reply to a request that was never repeated, so a lost ENQ or a silent peer stalls sending. I am moving the ENQ send and its monitor entry into the loop so every try asks for the line again. A loopback TCP test pins this down: T2 is set to 1 and the peer never answers with EOT, and the test checks that the peer reads 0x05 twice.

This sending path polls getRequest, which walks transactionList with foreach and no lock. Other threads probably add or remove transactions while it runs, for example through NewTransaction(...).Send(). That can break the enumeration. I wrap the whole lookup in lock (transactionList) and keep its result the same: the first SecondaryOut or PrimaryOut transaction in Wait_For_Send or Sending, or null. I prefer this over copying the list or switching to a concurrent collection because it is the smallest change. It only helps if the code that writes to the list locks the same object, and I still need to check that.